When a list has fewer items than threads, the work-range helper hands the extra threads a range covering item 0. That item then gets processed more than once, and an empty list is indexed at all. Each item should go to exactly one thread, and the leftover threads should have nothing to do.

In the loop of ThreadingHelper.CalculateWorkRange, every thread starts with start and end set to 0. They only change while endPrevious < ListSize - 1, meaning items are still unassigned. Once every item is taken, each remaining thread keeps the range 0-0. Because Start and End are inclusive, that range means "do item 0". The existing comment even says that when ListSize is smaller than ThreadCount each thread gets one item, which is not true for the threads past the end. For an empty list, 0-0 points at an index that does not exist.

My fix is to start each thread's range at endPrevious + 1 with end at endPrevious. That is empty under inclusive bounds, so a normal for-loop from Start to End does nothing. I prefer this to a separate flag because it needs no new type members and existing loops stay correct without changes. The comment and the ThreadingWorkRange summary need rewording to describe this empty form. Callers that do anything other than loop from Start to End probably need a look.

The test should pin down three cases. First, 9 items over 4 threads gives 0-1, 2-3, 4-5, 6-8, with the leftover item going to the last thread. Second, 2 items over 4 threads gives 0-0, 1-1, 2-1, 2-1. Third, an empty list gives 0--1.